The fresh-start mode of the viewer test window doesn't match a real first start. It reloads the settings after the server name is set, as if the program had restarted. A real first start has no settings file, and the user enters the server name in that same run. The test should start the viewer that way so it checks that the entered name is used at once.

When `fresh` is set, the constructor resets the settings and sets `PersistentSettings.getInstance().ServerName`. Then it calls `NewSettings()` again without any condition, so the viewer gets an instance that probably reads back the file the setter just wrote. That hides the real first-run case. There, the initial read fails and `m_bDataFileCorrupt` stays set, so the `ServerName` getter returns the default until the setter has written the file. The settings class now clears that flag in `Write()` as well as `Read()`, so the same instance should return the entered name.

I'll make the second `NewSettings()` run only when `fresh` is false. The fresh path then keeps the instance whose read failed and whose setter wrote. The non-fresh path still starts from whatever the last viewer left. The doc comment needs updating to match. A test should pin down that a fresh viewer uses `serverName` and not `DEFAULT_SERVER_NAME`.